Saving local settings can fail or corrupt the settings file when several saves happen at once. The async save and the synchronous save both change the shared settings dictionary and rewrite the whole file. Concurrent saves, for example from a debounced action racing a direct save, should never interfere. Each save should write a consistent file, and no update should be lost.

Right now SaveSettingAsync sets _settings[key] after awaiting JsonHelper.StringifyAsync and then runs _fileService.Save on the thread pool via Task.Run. SaveSettings does both steps synchronously. Nothing orders these calls against each other. One save can change the dictionary while another is serializing it, which can throw because the collection changed during enumeration, or write a mix of old and new entries. Two writers can also hit the file at the same moment. Since every save rewrites the whole file from _settings, the dictionary change and the file write need to happen as one unit.

I'll add a private lock object and hold it around both steps in both methods. In the async path I stringify the value before the Task.Run and do the assignment inside the locked block, so the mutation never happens outside the lock. A lock around only the file write would still leave the dictionary mutation unprotected. Reads through ReadSettings probably still touch _settings without the lock, and that deserves a look. A test should fire many concurrent async and sync saves with different keys. It should then check that no exception surfaces and that the reloaded file contains every key.